The patient screen does not behave like the other main views. It opens as a separate bordered window instead of a borderless child that fills the main window, as the settings and times views do. Its setup on load never runs, so the patient fields, unit and sex buttons, and the Reset and Accept buttons do nothing when used. Any error the form tries to log fails because its logger is never set up. The patient screen should open inside the main window, respond to input, and log errors like the rest of the program.

Today the shared `log` field of `FrmPatient` is declared as an `ILog` but never assigned, so it stays Nothing. Every `log.ErrorFormat` or similar call in the class would throw a NullReferenceException, probably from inside a Catch block, and hide the original error. I will give it the same `LogManager.GetLogger(...DeclaringType)` initializer the other classes use, such as `Device`, `FrmADU` and `FrmService`.

`FrmPatient_Load` exists, but it has no Handles clause and nothing attaches it to `Me.Load`, so it never runs. As a result, `registerListener()` and `PRFrmMain.WriteFontPatient()` are never called. The call to `registerListener` also seems to have no body in this class, so the wiring it stands for never happens. The class declares its text boxes `Friend WithEvents`, but none of the event methods are connected. Typing in `TxtWeight`, switching `RBtnKg`/`RBtnLb`, or clicking `BtnAccept` has no effect.

I am adding a parameterless constructor that calls `InitializeComponent`, then makes the form a child of `PRFrmMain` with no border and `DockStyle.Fill`. This matches how the settings and times views sit in the main window. It also sets `IsInitialized = False` and attaches `FrmPatient_Load` to `Me.Load`. Inside Load, `registerListener` uses AddHandler to attach all the handlers:
- CheckedChanged for the sex and unit radio buttons
- TextChanged for every text field
- LostFocus and KeyPress for the numeric fields and the birthday field
- Click for Reset and Accept
- SizeChanged and VisibleChanged for the form itself

The WithEvents fields suggest adding Handles clauses to each method instead. I am choosing not to. With Handles, the handlers would be live while `InitializeComponent` assigns initial Text and Checked values and while the constructor is still setting up. TextChanged and CheckedChanged would fire against a half-built form and mark fields as changed before the user touches anything. Attaching them in Load keeps them silent until the form is fully built and about to be shown. It also keeps all the wiring in one place that is easy to read.

There are edge cases to handle. Load fires once per instance, so the handlers are attached once. If any handler method also carries a Handles clause, it would run twice per event, so I need to check each referenced method (`TxtPatID_TextChanged`, `TxtBirthday_LostFocus`, `FrmPatient_VisibleChanged` and the others) for an existing Handles clause. I also need to confirm their signatures match the event delegates, especially the KeyPress ones. `MdiParent = PRFrmMain` assumes the main form already exists and is an MDI container when the patient form is created. That should hold where the other views are built the same way, but I need to check where `FrmPatient` is instantiated. `IsInitialized` is defined elsewhere in the class, and I need to look at how the handlers read it so that setting it to False here fits their logic. I also need to check for any other constructor in the partial classes that would conflict with this one.

A test should pin down these points. A new `FrmPatient` has `PRFrmMain` as its MDI parent, no border, and fills its parent. The logger is not Nothing. Changing `TxtPatID.Text` before the form loads does not invoke the handler. After the form is shown, the same change invokes it exactly once. `BtnAccept` and `BtnReset` clicks reach their handlers. `WriteFontPatient` runs when the form first loads.